Calling ComputeBoundaryNodeDeflection more than once gives wrong boundary deflections. The new sums pile onto the previous results instead of replacing them. Boundary nodes with no active neighbour keep stale values. Each call should produce a fresh mean, and zero where no active node is in reach.

Right now ComputeBoundaryNodeDeflection accumulates into BoundaryDeflection without clearing it. The comments say as much: the running sums start from whatever the array already holds, and a node with no active neighbour keeps its earlier value. So the mean is only correct on the very first call on a zeroed array. Any later call adds the new neighbourhood sum onto the old mean before dividing by count. The result grows with each repetition, which breaks the method whenever deflection is recomputed.

My fix is to allocate a fresh array of 3 * Geometry.BoundaryCount floats before the Parallel.For. Each call then starts from zero, and nodes with count equal to zero end up at zero rather than stale. The alternative is zeroing the three components per node inside the loop body. That also works, and it avoids the allocation. I still need to check whether anything holds a reference to the old array, because reallocation would detach it. I also need to update the summary and comments.

A test should call the method twice with the same Deflection and check that both results match. It should also check that an isolated boundary node comes out as zero.